The alarm-parameter packet builders in alarmSectionConfig hardcode their command bytes as magic numbers (102 and 103) with comments naming the ASCII letters. The protocol constants for these commands already exist, so the two can drift apart. Packets should take their command IDs from the shared protocol definitions. The misspelled public method initWitchAlarmSectionConfig should be renamed to initWithAlarmSectionConfig.

Today ConverToBytePart1 writes (byte)102 into buffer[1], and the second builder writes (byte)103. These match Protocol.CMD_PROGRAM_SEND_ALARMPARAM (0x66) and CMD_PROGRAM_SEND_ALARMPARAM2 (0x67), whose comments tie them to 'f' and 'g'. Because the literals are duplicated, a change to the protocol table would leave these builders behind without warning. Using the constants keeps the bytes on the wire identical. The header byte 0x33, the fixed length bytes 60 and 48, and the payload layout all stay as they are. I am not touching the hardcoded lengths, even though 48 does not match the 12 bytes actually written, because changing them would alter wire behaviour.

The Protocol doc comment that says CMD_PROGRAM_SEND_ALARMPARAM has the "same value as the command byte written by" ConverToBytePart1 becomes redundant and can go. The float-parameter builders do the same kind of cleanup for 78 and 79 through cmdDef. Renaming initWitchAlarmSectionConfig to initWithAlarmSectionConfig breaks callers, so every call site still needs to be found and updated. A test should assert that both builders' buffer[1] equals the Protocol constants, and that the rest of each buffer is byte-for-byte unchanged.